Every press on the beat bar in a music station stage is judged MISS, however well it is timed. A player can never score on the beat bar. Well-timed presses should earn PERFECT, GREAT, COOL or BAD according to how close they land to the beat.

In the setup method that receives pMusicStation, the touch-tempo prop stores the station, reads the judge bar's RectTransform and sets speed. Nothing there assigns TEMPO_JUDGE_PERFECT, TEMPO_JUDGE_GREAT, TEMPO_JUDGE_COOL or TEMPO_JUDGE_BAD. The windows probably stay at zero, so any distance from the beat falls outside all of them and the press judges as MISS. The fix is to set these four windows in that same setup method, before speed is applied.

I size the windows in the same units as the marker's travel, so they follow the timing. The madi sweep covers 580 units, and one beat is a quarter of that, 145. Each window is a fraction of one beat: 0.045, 0.175, 0.375 and 0.5. These follow the beat-up bar, which scales its windows by its key width. BAD at half a beat means any press lands in some window. The story test, which presses the beat bar once its touch mark is up, should check that latestJudge is not MISS for an on-time press.